The MQTT transport of the OPC UA publisher no longer builds against the newer MQTTnet library it is moving to. The older client option interfaces, the scoped logger type and the namespaces our logger adapter relies on are gone. The adapter needs to work with the current library so MQTTnet's own diagnostics keep reaching our Landalia log. While at it, the log lines themselves should be cleaned up: Info, Warning and Verbose entries currently repeat the client id, server and port, so they are noisy and harder to read.

Today MqttLogger implements the older IMqttNetLogger shape. It takes an IMqttClientOptions, hands out an IMqttNetScopedLogger through CreateScopedLogger by wrapping itself in MqttNetScopedLogger, and pulls types from MQTTnet.Client.Options and MQTTnet.Diagnostics. In the newer library the options are the concrete MqttClientOptions class. The logger contract lives in MQTTnet.Diagnostics.Logger, expects an IsEnabled property, and the per-source wrapper is MqttNetSourceLogger. None of the old names resolve any more, so the adapter has to follow the library's API. The client setup elsewhere is already moving to MqttClientFactory and passes a new MqttLogger(ClientOptions) into CreateMqttClient, so the constructor must accept the concrete options type.

I set IsEnabled to true without conditions. Filtering stays in Publish, which maps MqttNetLogLevel onto LandaliaLogger's Error, Info, Warning and ProgramFlow, and what actually gets written is left to the Landalia trace configuration. CreateScopedLogger keeps its name but now returns an MqttNetSourceLogger over this instance. I should still check whether the interface in the version we pin also asks for a different Publish signature. If it does, the compiler will tell me, and the body of Publish can stay as it is.

Publish has two things to tidy. It already puts the client id into the StringBuilder, appends the quoted message and then, when tcpOptions is not null, probably adds the endpoint. The branch on whether parameters is non-empty does the same thing in both arms, so I merge it into one append. The Info, Warning and Verbose cases then wrap that builder in another "ClientId ... Address ... Port ..." prefix and suffix, which repeats data that is already there. Those cases should just log the builder text. The Error path keeps passing the exception plus a second line for any inner exception message. The default path still logs the unknown level along with the builder, and its extra line still starts with "Unknown TraceMessage.Level ClientId:". Its Address part now prints tcpOptions itself, not the separate server and port values, so that line's wording changes too.

The Trace alias for TorteRen.Core.Trace is no longer needed. The namespace is imported directly and every call can be plain LandaliaLogger, so all branches call it the same way. clientOptions can still be null in principle, and the null-conditional access stays. tcpOptions is null when the channel is not TCP, for example WebSocket, and that case must still produce a line rather than throw.

Other code also has to change: the client wrapper's handlers move from the Use*Handler helpers to the async events returning Task.CompletedTask, ClientOptions changes type, and the package reference itself. A test should pin down a few things. Each MqttNetLogLevel goes to the expected LandaliaLogger method. An Info message contains the client id exactly once. A non-TCP channel does not throw. CreateScopedLogger returns a logger whose output comes back through Publish with the given source.